Log rotation numbers files incorrectly for non-exception types. TRACE and MESSAGE logs only get numbered when an EXCEPTION file already exists in today's folder. Otherwise they keep appending to one unbounded file. Each log type should rotate and number independently, based on its own files.

In the branch that picks the log file, the else case always calls Directory.GetFiles with the pattern "EXCEPTION*.txt", whatever logType is. The numbering decision is therefore driven by exception files alone. On a day with no exceptions, logFiles.Length is 0 and a TRACE or MESSAGE log falls to the plain name, which grows without limit. On a day with exceptions, the other types are numbered off files that are not theirs. The fix is to build the pattern from logType.ToString().ToUpper(), the same expression already used to form the unnumbered file name, so the search and the name stay consistent.

A prefix match can still pick up other files whose names start with the type string. That is why the later fallback to the unnumbered name stays, and I am rewording its comment to describe pattern matches in general rather than EXCEPTION files. I need to check that the numbering logic parses names of every type the same way. A test should create only EXCEPTION files and confirm TRACE gets its own fresh, correctly numbered sequence.